Both scenes' cameras currently point at one static post-processing profile that is created when the class loads. Because the profile holds the bloom settings, whatever one scene does to its bloom probably shows up in the other scene too, and the profile outlives the scenes that use it. Each scene's camera should get its own bloom profile with the same look, an intensity of 1.2 under the name "Bloom", so the scenes stay independent. The unused position options on the child-creation helper should also go.

Right now `bloomProfile` is a static field filled by `MakeProfile` during static initialisation, and every camera built by the camera helper assigns that same instance to its `PostProcessingBehaviour`. A `BloomController` is attached next to it, and it probably changes the bloom settings at runtime. If it does, the two scenes are not independent: a change to intensity in one carries into the other, and the profile is never tied to a scene's lifetime. I could make `MakeProfile` run once per call instead of caching its result. But the helper only exists to feed that one field, so it is simpler to build the profile inside the camera helper, right where it is assigned. That way each call gets a fresh profile with the same name and the same `BloomSettings` intensity of 1.2. I'll leave a short comment there calling it the scene's profile asset.

I'm also tidying `Child`. Its `x` and `y` parameters only fed a `localPosition` assignment. The one caller I'm touching, `SpriteChild`, only passes `scale`, so I'll drop both parameters and pass `scale` positionally. Dropping the assignment is not a pure no-op, though. A new GameObject starts at the world origin, and setting `transform.parent` keeps its world position. So without the explicit reset, a child's local position equals the parent's offset from the origin, negated. I need to check that every parent passed to `Child` sits at the origin, and that no other caller passes `x` or `y`. If either is false, I'll keep the reset at zero.

A test should build both scenes and check three things. Their cameras' `PostProcessingBehaviour.profile` must be distinct instances. Each profile must carry intensity 1.2. Changing one profile's bloom must leave the other unchanged. It should also confirm that sprite children still end up at local position zero.